The generated UserProfileSerializer writes every varint field header with WireType.Varint, but the protobuf-net package this project builds against has no member by that name. It names the varint wire type WireType.Variant. As a result the serializer partial classes do not compile, and no user profile can be saved. The serializer should build against the library version already referenced. Saved profiles must stay byte-for-byte identical on the wire, because existing data depends on the exact headers and values. No field numbers, defaults or enum mappings should change.

Today every scalar, boolean and enum member in UserProfileSerializer calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before writing its value. This covers the stand-alone enum writers (CustomizationPart, EloRatingGameResult, EnergyType, EventState, MoneyType and the MessageEvent* enums) and the member writers for Rating, PlayedGames, Amount, LastSpentTimestamp, TotalWins, LeaderbardPoints, BattleStarted, LastWinLeaderboardPointsBonus and TowerCompleted. The method names and argument shapes match the protobuf-net API we reference. Only the enum member name does not. That version spells the varint wire type WireType.Variant, so every one of these call sites fails to resolve.

The fix is a rename at each call site from Varint to Variant. Both names denote wire type 0, so I expect the encoded output to stay exactly the same. A field 1 varint header is still 0x08, and the MoveFrameState comment's example of FALLING as 0x28 ((5 << 3) | 0) still holds. That equivalence is the reason I'm comfortable with a pure rename: the value written into the tag's low three bits does not change.

I considered other routes. One is upgrading protobuf-net to a release that exposes Varint. That would pull in far more than this fix needs and could shift behaviour elsewhere in the serializer. Writing (WireType)0 would also compile, but it hides intent in a file that already leans heavily on explanatory comments. A local constant or alias adds a name the rest of the code doesn't use. Using the library's own member name is the smallest and most readable option.

The behaviour around these headers must stay exactly as it is. Zero and default values are still skipped, so a missing field reads back as whatever the receiving object already held. Booleans are still written only when true. Negative Rating is still sign-extended by WriteInt32 into a 10-byte varint rather than zigzag-encoded. LastSpentTimestamp is still a plain Int64 varint whose unit has to match between writer and reader. The per-member switch statements that map enum members to fixed wire numbers are untouched. Renumbering any of them would break existing profiles, and this change has no reason to touch them.

The same identifier appears in the other partial files of UserProfileSerializer. These include the BattleActionType, CampaignEventType and PlayerChar writers, and the FrameNum, State, AnimId and IsInTransition members together with the MoveFrameState enum writer. All of them need the same rename, or the class still won't build. I should also search the rest of the project for any remaining WireType.Varint, and probably check whether reader code compares wire types by that name too.

A test should pin down the wire bytes, not just compile success. I'd serialize a profile with non-default values across these members and assert the exact header bytes. Those are 0x08 for field 1, 0x10 for field 2, 0x18 for field 3 and 0x50 for field 10. The test should also cover a negative Rating producing ten value bytes. Then it should round-trip through Read and confirm the values survive. A second case with all defaults should confirm that nothing is emitted for those fields, so the skip-on-default rules are locked in as well.